The image process step in the step tests only checks fill animation. Its color option, which runs alongside fill during a looping step, has no coverage. We want a test showing that color changes partway through the run and ends as plain white.

In the step scenario, the PeopleImageProcess step turns on controlFill and loop, sets loopCount to 2 and During to 0.5f. The checks only look at image.fillAmount partway through the run, so nothing catches a regression in how the process drives the image's color. The cheapest fix is to extend this step rather than write a separate scenario. I set controlColor alongside controlFill and point processColor at the same fade the test already uses, probably the one that also drives the camera background. That way one run covers both properties, and the looping timing is shared.

The test should pin down two moments. After the first 15 frames, image.color.b sits in the same 0.4 to 0.6 band as fillAmount, so color and fill stay in step. After all loops finish, image.color is exactly RGBA(1.000, 1.000, 1.000, 1.000). The camera, by contrast, ends at default(Color). The white end value probably means the image is left at its starting color. I need to confirm that is the intended behaviour before fixing the expectation to that string.